The query-string helper GetQueryString uses opaque local names (c, ar, get_key) that make it hard to read. Other parts of the app are getting a similar naming cleanup. The helper should read clearly while behaving exactly as it does now for every caller.

GetQueryString strips leading '?' characters, splits the string on '&', and walks the pieces. For each piece it takes the text before the first '=' as the key. On the first exact match it returns the text after that '=', otherwise it returns string.Empty. The work is correct enough for its callers, such as the image-click handling in the search page that reads imgurl, imgrefurl, h and w. The locals c, ar and get_key say nothing about what they hold, so I am renaming them to query, pairs and pairKey. This matches the typo and naming fixes elsewhere, like EndResponse, thumbnail and navigationMode.

This is a pure rename, so I am deliberately not touching the logic. A key with no '=' still makes Split('=')[1] throw on a match. A value containing '=' is still cut at the second '='. Values are still not URL-decoded. The odd extra brace block also stays for now. A test should pin down unchanged results: a matching key returns its value, an absent key returns empty, and a leading '?' is ignored.